The shared-logic and server tests that buy a map item and then drive it through building, upgrading, recruiting and resource-limit changes assume the purchased item gets id 2. The starting state the fixtures build no longer leaves 2 as the next free id; a newly bought item now lands at id 3. The tests therefore look at the wrong item or pass an id that does not exist, and fail or assert nothing meaningful. Update them so each scenario follows the item actually created by the purchase, with the same behaviour checked as before.

Each scenario starts from LogicFixture.Create(), runs "buyMapItem" for a woodGenerator or trainingGround, and then addresses the new item by a fixed id. That id is passed to "finishMapItemBuilding", "startMapItemUpgrade", "finishMapItemUpgrade" and "recruitUnits", and used as a path segment when reading map.items.<id>.state.stateId, map.items.<id>.level and self.squads.<id>.units.defId. The building test also expects the changes description to contain "Set map.items.<id>". All of these hard-code 2.

With the current starting state the purchase is allocated id 3, not 2. The cause is probably an extra entry in the initial map, which moves the id counter along by one. The likely effect is that the early Assert.Throws on finishing too soon at 2000 ms passes for the wrong reason (id 2 is not the item under construction), while the later reads of map.items.2 fail or look at some other object. The fix is to follow the real id in each of those tests.

I could stop hard-coding the id and read it back from the command result or from the map after buying. That would be sturdier, but the changes payload is an untyped Array inspected through Reflect, and the other tests already expect literal ids in path strings such as "Set map.items.2". Keeping the literal keeps the tests readable and makes any future shift in allocation show up loudly instead of being absorbed. So I am changing the literal from 2 to 3 everywhere it refers to the bought item.

The squads path needs care. In the recruit test the squad key matches the training ground's map item id, so it has to move to "3" along with the item. I should confirm that squads are indexed by the producing building's id rather than by their own counter; if they had an independent counter starting elsewhere, "3" would be wrong. The timing and numeric assertions stay the same: wood at 800 and 500, the 121000 and 61000 finish times, exp at 20 and 50, the level reaching 1, the wood limit of 5500, and lastCommandId of 1. None of these depend on which id the item has.

The same assumption appears outside this file. The typed-state test checks data.map.items[2], and the server batch test reads player.State["map"]["items"]["2"] after a buyMapItem run. Both need to move to 3 so the client and server suites agree on the same starting state. I should also search the rest of the tests for any other literal 2 that refers to a purchased item, and leave alone any 2 that means something else, such as a count or a command argument.

Afterwards the tests should pin down the following: the purchase yields item 3 in the "building" state; finishing before the build time throws and finishing after it makes the item "idle" with the expected exp; the upgrade cycle moves it to level 1; recruiting from the training ground fills squad 3 with riflemen; and finishing a wood generator raises the wood resource limit and reports that in the changes description. If the initial map changes again, these literals will fail clearly, which is what I want.